In the LevelController removal path, the local variable holding the obstacle looked up by `data.originalID` is named `repeatedObstacle`. That name suggests a duplicate, but the lookup expects exactly one match. Rename it so the code reads accurately and is easier to maintain, with no change in behaviour.

The block gets the level's obstacles and uses `Single` to find the one whose `GetID()` equals `data.originalID`. It stores that obstacle in `repeatedObstacle`, then reads its trigger into a fresh `TriggerData`, copies its groups into a new list, and passes it to `level.Remove`. The comment above says `Single` throws when no obstacle or more than one has the ID. So the variable always holds the single existing match, never a repeat, and the name points the reader the wrong way. `existingObstacle` fits better and sits naturally beside `existingObstacles`.

This is a pure rename inside one local scope. Every use sits in this block, and the comment already speaks of the obstacle without the old name, so the comment needs no edit and nothing else has to change. Behaviour stays the same, including the throw-and-catch path when zero or several obstacles match. No new test is needed beyond existing coverage of removal and undo.